The two RTS helpers that combine a parent transform with a child or current transform, GetAbsoluteRTS and GetRelativeRTS, name their unmanaged buffers ptr and ptr2. A reader has to trace each allocation back to find which one holds the parent and which holds the other transform. That makes it easy to swap them when calling the engine or when freeing them. The names should say what each buffer holds and match the method's own parameter names, and behaviour must not change. Similar unclear names are being cleaned up across the editor's interop wrappers at the same time.

Right now each of the two static methods allocates one HGlobal block per RTS_Movie, marshals the struct into it with StructureToPtr, and passes both pointers to InteractiveHelper<RTS_Movie>.GetProperty along with the matching atlEditor delegate. It then frees both blocks and returns the result. The logic is fine. The trouble is that ptr and ptr2 carry no meaning. Argument order matters to the native GetAbsoluteRTS and GetRelativeRTS, so a generic name makes a future mix-up look correct.

I'll name each pointer after the parameter it marshals. In GetAbsoluteRTS that gives parentPtr and childPtr, and in GetRelativeRTS parentPtr and currentPtr. I'm not choosing one shared scheme such as firstPtr and secondPtr, because the parameter names already state the roles. Mirroring them keeps the call site easy to check by eye. This follows the rest of the sweep, which renames things like AtlDataHelper1 to dataHelper, InteractiveHelper1 to interHelper, arg2 to arg, and num to nSelectable.

Nothing about allocation sizes, marshalling, delegate choice or argument order changes. The parent buffer is still the first argument and is still freed first. One thing stays as it is and I won't touch it in a rename: if GetProperty throws, the frees are skipped. Fixing that belongs in a separate change, so I'm not mixing a behaviour change into a naming pass. Because these are locals, no callers need updating. I should still grep for any commented or duplicated copies of these methods elsewhere that use the old names, so the sweep stays consistent.

A test only has to confirm that behaviour is the same. I'd take a known parent RTS and a known child RTS, call GetAbsoluteRTS, and feed that result back through GetRelativeRTS with the same parent. That should give back the original child within floating-point tolerance. If the test can't reach the engine, then a successful build plus a check that argument order to GetProperty is unchanged is the real guarantee.